In the team editor, if a player is renamed, the team's defaults are restored, and the same player is renamed again before leaving, the saved team may not keep the second name. The second name should persist, and a regression test should lock this in.

Only a test file changes, so the fix for the team editor's save path is either already in place or still to be made elsewhere. Either way I want a test that pins the behaviour. The sequence matters. OnPlayerNameChanged probably records a pending name change, and RestoreDefaults probably resets the team's state. The risk is that the restore leaves stale tracking behind or drops later changes, so the final Saving.Save() writes the wrong name or no name at all. That needs checking in TeamInfo.

The test takes team 1 from a fresh TeamsDataManager and picks the player with the lowest Id through OrderBy, so the pick is the same every run. It renames the player, restores defaults, renames again, then saves. It reloads by calling Init() again and asserts the contender keyed by the same Id is named "Second Name". This needs System.Linq. I reload through Init instead of reading the in-memory object so the test checks what was actually saved.